Importing a mod under a name that is already installed wipes the existing mod folder before the conflict checks run. When the import is then refused because the mod exists, the installed mod's files are already gone. This happens for both the Unreal Tournament and Battlefield paths. A refused import should leave the installed mod untouched. Removing a mod should also reliably delete nested subfolders.

In both import paths, the code builds the `InstalledNode` and then deletes the target mod folder recursively and recreates it. Only after that does it run the conflict checks that may fire `ModExists` or `FileExists` and return. That ordering is the bug: any refusal happens after the data is destroyed. The fix is to move the delete-and-create into the branch that actually proceeds to `CopyFromZip`. In the Unreal code that is the else branch. In the Battlefield code it is after the early return for `FileExists`. The `_taskList.TargetDirectory` assignment only records a path, so it can stay where it is. I prefer moving the wipe over backing the folder up and restoring it, because nothing needs to be touched until we know the copy will happen.

The mod removal routine recurses into children before calling `Directory.Delete(d, true)`. A child holding no files can already be gone by then, so the call can throw, and that probably ends up reported as an error. I'll guard the call with `Directory.Exists`. The test fixture zip should gain a file two levels deep (`sub/deeper/gmod.dat`) so empty intermediate folders arise. For both games, the test should pin down several things: re-importing reports exactly one `ModExists` event, and the deep file still reads "data". After that, `RemoveMod` should produce no errors and the mod folder should no longer exist.